Clicking the Map1 episode button opens the level select before Map1_Bush is recorded as the selected map. The level select then reads the wrong map, or none. The map has to be chosen first so the Mission buttons and locks match the episode.

Right now the Map1 button is built with a delegate that calls the state's OnEpisodeSelect. An EpisodeButton is added to it with linkedMapType set to Map1_Bush. The button's own OnClick, which records the map, runs after the UIButton's delegates. So OnEpisodeSelect switches to the level select and reads the selected map before it is set.

I could change OnEpisodeSelect to take the map, or reorder component messages. The simplest fix is to put an EventDelegate for map1's OnClick at index 0 of the UIButton's onClick list, so it fires before OnEpisodeSelect. The EpisodeButton's own OnClick may still run afterwards, and repeating the map selection should be harmless, though I still need to check that. Tests should click PlayButton and then Map1Button, and assert that selectedMapType is Map1_Bush. Mission11Button should be enabled and Mission12Button disabled.